The yearly plan's discount label on the onboarding pricing screen shows the wrong figure. The discount is a fraction, so a 25% saving shows as "0%" or "1%" instead of "25%". The label should show the real whole-number percentage so users see the actual saving.

Right now `YearlyDiscount` is built by formatting `_billingService.GetYearlyDiscount()` with the custom "0" specifier and adding a literal "%". That only works if the service returns a value already scaled to 0–100. The discount is probably held as a ratio between the yearly price and twelve monthly payments, for example 0.25. Rounding that with "0" gives 0 or 1, and the label comes out wrong. I'll confirm what `GetYearlyDiscount` returns, and change it if needed so it returns a plain fraction.

I prefer moving the "%" inside the format specifier over multiplying by 100 at the call site. The "0%" custom format scales by 100 itself, rounds to a whole number and adds the culture's percent symbol. That keeps the view model as short as it is now. Any other place that shows this discount should get the same check, because a mixed-up scale shows up there the same way. A test should pin that a ratio of 0.25 gives "25%", that a value like 0.333 rounds to "33%", and that 0 gives "0%".